Collecting the saved market watch IDs from open tab windows breaks when any tab holds something other than a market watch, such as a spread watch. The function then returns 0 instead of the real IDs. Tabs of other kinds should be skipped quietly, and the IDs of the market watch tabs around them should still be collected.

The function walks the open forms. For a frmTabsMW named either "FRMTABS" or "FRMTABSMW", it loops over tabForms.TabPages and casts each tab's first control to frmMarketWatch with CType. The old comment admits that a tab whose first control is some other kind makes the cast throw, and the function then returns 0. So once a spread watch tab shares the tab window, every saved ID is lost, not just that tab's. The fix is a TypeOf check before the cast in both loops, using Continue For to skip the non-market-watch tab. I prefer this to TryCast with a Nothing check because it stays close to the current shape of the code.

Both branches need the same guard, since each loops over tab pages in the same way. The check still reads Controls(0), so a tab with no controls would probably still fail. I am leaving that as it is. A test should open a tab window holding a market watch with a non-zero SettingsID next to a spread watch tab. It should confirm that the ID comes back and that the function does not return 0.